Asking the schedule type service for schedule types of one mode, rather than all of them, does not work. The filter modes callers can pick (queue trigger and queue trigger with time) do not line up with the real schedule modes, cron and calendar, so such a request fails instead of returning a list. Callers should be able to ask for all schedule types, only cron ones, or only calendar ones, and get the matching definitions back.

When the mode is not All, the listing method in ScheduleTypeService turns the ScheduleTypeMode into a ScheduleMode by name. The comment there says this, and says Enum.Parse throws ArgumentException when the names don't match. ScheduleTypeMode offers QueueTrigger and QueueTriggerTime, but ScheduleMode has CronExpression and Calendar. Neither filter name exists in ScheduleMode, so both fall into the default branch and the parse throws. Only All works.

I want the names to match. ScheduleMode.CronExpression becomes Cron, so it no longer shares its name with the CronExpression property on the definition. ScheduleTypeMode becomes None, Cron and Calendar, with None meaning "no filter" and still calling ListAllScheduleDefinitionsAsync. I could instead map each filter value by hand, but then the switch and the enums keep drifting apart. Matching names lets the existing name-based conversion stay as it is. The comment in that switch still names All as the exception, so it probably needs its wording brought up to date.

Every use of ScheduleMode.CronExpression changes with the rename. In this file that is the readable-description check in the view model projection and the update switch that copies CronExpression. The new scheduling code already compares against ScheduleMode.Cron. I also need to check the enum definitions, any stored or serialized values, and front-end callers that send the filter by name. In this file I drop the Abstractions.Exceptions using, which looks unused here, and add System.Linq.Dynamic.Core. Tests should pin down that None returns every definition, that Cron and Calendar each return only their own kind without throwing, and that cron definitions still get a readable execution time.